The app is being run under Mono on Linux, and the movie details form breaks there. It builds picture and thumbnail paths with hard-coded backslashes, so covers and thumbnails are never found. Under Mono, fields on tabs that have not been shown yet also get refilled when the tab is opened, which overwrites what was loaded for the selected movie. The details form should show the right data and images on Windows and on Mono alike.

Right now the form joins InstanceRef.Settings.WorkingDirectory to the "Picture" field with a literal backslash. It does the same for the "___null" fallback and for each thumbnail name built from the ImageSuffix letters. On Linux that yields a single odd filename, so File.Exists fails and no image shows. I'll use Path.Combine in all three places, the same fix I'm making for the settings file and database paths elsewhere. The thumbnail loop stops at the first missing suffix, so a bad path cuts it off right away.

The binding problem is harder to see. Mono binds a control only when the form is first shown, and fills each control again when its handle is created. The controls on hidden tabs are therefore overwritten after LoadData has run. I don't want to reorder LoadData or hook tab changes. Instead, right after InitializeComponent, I'll give the form a fresh BindingContext and walk the whole control tree breadth-first, reading Handle on each control to force it to be created. To test, open a movie, switch to every tab, and check that the fields and pictures match the selected row.